When LME bhav copy messages are processed into a grid that has no "Prev.C.WR." column, the volume-reset handling still tries to read that column. This can throw and break the update for that row. The handling should run only when the grid actually has the column.

The current branch fires when l_nPrevTotalVolumeTraded equals l_dTotalVolumeTraded and today's date, formatted with LUT_DATE_FORMAT, differs from the message timestamp's date. Inside it the code indexes m_dgvGridView["Prev.C.WR.", l_nRowIndex] straight away. If the grid is configured without that column, the indexer fails with an exception. The fix is to test m_dgvGridView.Columns.Contains("Prev.C.WR.") first in the same condition. Because && short-circuits, the column is never touched when it is missing, and the existing null and empty checks on the cell still run when it is present.

I prefer this to wrapping the block in a try/catch, which would hide real failures. Other handlers that read optional columns probably need the same guard, and I still need to look at them. Tests should cover three cases: a grid without the column, where the LME message goes through without error; a grid with the column and equal volumes on an earlier-dated message, where the old behaviour stays; and the blank-cell case.